The GM (debug) panel that F1 opens from the main play screen only draws two actions: the Luolan city-lord button and the cheat panel. The other debug actions, and the fields that hold typed values such as level, task, NPC and map IDs, have no shared home on the panel. The panel should be able to host all of those actions and drive GM commands, while F1 keeps opening and closing it as before.

Right now this part of PlayZone keeps a gmPanelOpen flag. OnF1 flips it, and OnGUI returns early unless the flag is set, then calls DrawLuoLanChengZhuButton and DrawCheatPanel with null. I'm moving the panel into its own partial part of PlayZone. That part will hold the open flag, the values typed into the panel's fields, and the GM helpers, which send commands as chat through a new SpriteSendGmMsg on the network side. It will also have its own OnF1 and OnGUI. Once that exists, OnF1 and OnGUI here are duplicate members of the same partial class and would not compile, and the flag here goes unused, so they have to go from this file. I'm not keeping them here with more calls added, because the new OnGUI gathers the remaining actions from DebugMenuActions and the field values have to live next to them.

Several things need to keep working after the move. The two existing draw calls still run first. Nothing draws while the panel is closed. The loop stops calling actions once one of them closes the panel, which the new off() method allows. A test should press F1 twice and check that the panel opens and then closes. It should also check that DebugMenuActions methods taking a string[] are called in declaration order and only while the panel is open.